Shutting down the download manager only stops requests that are sitting in the pool. Downloads still in flight keep running after teardown. Also, when a download succeeds, the caller's completion callback fires after the request has already gone back to the pool. If the callback starts a new download, it can be handed the same object it is still reading. Teardown should stop every active download, and each callback should see its own request intact.

Today `DownLoad` registers `DownmLoadUpdateRequest` as the callback and starts the request, but nothing records it as running. So `Destory` has no way to reach in-flight requests; it only stops the pooled ones. In the completion handler, a failed request is added to `_RuningRequest` and `_UpdateFailRequest`. A successful one is removed from `_UpdateRequeset` and passed to `Recycle`, and only then is `LoadDoneEvent` invoked. The existing comment says outright that a `DownLoad` from inside the callback can receive this same instance, which means the caller's data could be overwritten mid-callback.

I'll add each request to `_RuningRequest` when `DownLoad` starts it, and make `Destory` stop everything in that list too. Because failures already go into that list, the failure branch needs a `Contains` guard so a request isn't listed twice. On success I'll remove the request from `_RuningRequest` and defer `Recycle` until after `LoadDoneEvent` returns. Keeping recycle in place with a copy of the request would be the other option, but deferring is simpler. I'll guard that deferred `Recycle` on `m_WWWError` being empty, which matches the success branch unless the callback mutates the error field. Failed requests stay in the running list and are never recycled, as before.

Tests should pin down three things. `Destory` during an active download stops it. A `DownLoad` issued inside a success callback gets a different instance. A failed request appears exactly once in the running list.